Every command class in the device interface sets its frame length by adding a bare literal 4, the header size, to the payload length. This magic number is repeated in over a dozen constructors across the Internal and Public command files, and nothing ties it to the frame format it describes. If the header size is ever checked, documented or changed, each copy has to be found by hand. I'd like the header size defined once and used by every command, without changing any length sent to the device.

Right now each command constructor sets Command, builds a Payload byte array (empty for GetDeviceConfig, GetKeysMap, PingPong, DisableBenchmarkTrigger, Reset, GetVersion, ExtTriggerArm and others, a few bytes for key mapping, SetLed, the benchmark trigger pair, sensor port and so on), then writes Length = 4 + Payload.Length and sets Ack. The only explanation of that 4 is a single comment in the GetVersion constructor saying every command frame is a 4-byte header plus its payload. Everywhere else the number is unexplained, and one copy in the name-setting command even has stray double spacing, which shows these lines were copied around.

I'll introduce a named constant, HEADER_LEN, with the value 4, placed where every command in both the Internal and Public namespaces can see it. The shared GenericCommand type that already holds ACK is probably the natural home, but I need to check how the command classes inherit or reference it before I settle on that. Then every Length assignment becomes HEADER_LEN + Payload.Length. Because the value stays 4, every frame length is unchanged, so the device protocol is untouched.

The code also suggests a bigger change: since every constructor computes the same formula, Length could be worked out once from Payload, for example in the base class. I'm not doing that here. Length is assigned explicitly in each constructor today, and moving the calculation would change how the type is built and when Length is valid. That is a larger refactor than naming a constant. I also want to look for other places that use a literal 4 for the header, such as reply parsing or frame serialisation, and decide whether they should use the same constant. I'll only change them if they really mean the header size.

A test should pin the lengths: a command with an empty payload like PingPong gives 4, SetLed gives 5, and the input/trigger key pair command and ExtTriggerSet give 6. It should also check that HEADER_LEN is 4, so a later edit to the constant can't silently change the wire format.